The scene builder for the match leaves two things unwired. The match camera hangs straight off the match object, so nothing can turn the view when the player's own units have to show on the other side of the field from the one they hold. The end-of-match panel also has no OK button, so after a match there is no way back to the menu. Build the match scene so the view can be flipped for the player's side, and so the end panel's OK button appears and returns to the menu.

Right now Create puts "MatchCamera" (with Camera, CameraManager and Animator) directly under the match object. MatchUIManager has a rootsRotate field that it turns 180 degrees about Y when the player's side (PlayerSide) needs the field seen from behind, but the builder never sets that field. I could point rootsRotate at the camera itself. But the camera's own transform is probably driven by CameraManager and its Animator, and turning the camera in place would not swing it around the field. So I am adding a "CameraRoot" pivot under the match and moving the camera under it. MatchField probably places that pivot at the field's centre, in the units' plane, which still needs a check. Then I set rootsRotate to an array holding just that pivot. A comment at the creation site will explain why the pivot exists.

The end panel already carries EndMatchManager with its matchManager set. EndMatchManager has an _okBtnGo field that it shows some time after the panel opens, about five seconds, and the button should call its End method. I am building an "OkButton" under the panel wired to End, making it inactive at the start so the manager is the one that reveals it, and setting _okBtnGo to it. If the button started active, it would show at once and skip the delay.

A test should check that the camera's parent is CameraRoot and that MatchUIManager.rootsRotate contains exactly that pivot. It should also check that the end panel holds an inactive OkButton that the manager references, and that pressing it runs End. Since the command runner can press buttons by path, a scripted run could press the OK button after it appears and then confirm the menu is back.